The battle result screen no longer compiles against the reorganised Earth code. Effect helpers are now reached differently, the item check for treasure boxes has a new name, and several short names (Item, Scene, Time) no longer resolve to the types this screen means. The screen needs to build again with its behaviour unchanged. Leader-bonus and luck-bonus boxes should still show as dummy entries, sacks should still play the cloth open sound, and the scatter-effect wait should still give up after 30 real seconds. Otherwise the result screen, and the build, stay broken.

The result screen imports the Earth.Effect namespace and Earth.Sound. It calls Item.IsTreasureBox and Item.IsSack on reward items, starts the display event with a bare Scene.StartDispEvent, and times the scatter effect with Time.realtimeSinceStartup. Elsewhere in the project Earth.Effect is now a type and not a namespace, and the treasure-box check is called IsBox on Earth.Item. So the plain using fails, and the bare Item, Scene and Time probably resolve to something else or become ambiguous. A likely cause is a Time member or type that the new static import brings into scope, or another Earth type called Scene. Earth.Sound is probably gone or unused here, and I still need to check whether anything in this file relies on it.

I'll switch the import to a static using of Earth.Effect, which matches the other battle UI file that was fixed the same way. I'll drop Earth.Sound and write out each contested name in full: Earth.Item for IsBox and IsSack, Earth.LuaEvent.Scene for StartDispEvent, and UnityEngine.Time for the clock. I could add file-level aliases instead, which is how euiBattleChara handles LuaEvent. But qualifying each call site keeps every reference explicit, and this file has only a handful of them. The party top screen already qualifies Earth.LuaEvent.Scene, and the target-complete screen qualifies UnityEngine.Time, in the same way.

Behaviour must not move. Both bonus loops still pass true to addItemToListNoFace for boxes, because ContainerIcon supplies the real box image and the CAT image is only a dummy. The sack check still picks "seOPENBOX_CLOTH" over "seOPENBOX". The scatter wait still compares real elapsed time against 30.0f with greater-or-equal, so timeScale has no effect on it. I still need to confirm that IsBox matches the old IsTreasureBox for the same item ids, since a narrower check would make boxes show up twice.

Most of the checking is done by a clean compile. Beyond that, a test should pin down three things. First, a leader-bonus box and a luck-bonus box each produce a dummy list entry. Second, a sack id yields the cloth open sound. Third, a scatter effect that never stops releases the coroutine after 30 real seconds even with timeScale at zero.